On several pages, the team list jumps back to its first row whenever the list changes in any way, even just its size, while the user is scrolled down. It should return to the top only when a new set of rows is loaded, and otherwise stay where the user scrolled.

Today TeamWrapper_PropertyChanged takes a plain EventArgs and calls ScrollTo on the first item whenever ItemsSource is non-null. Any property change on the ListView triggers it, including HeightRequest, layout sizes and bindings. So after the user scrolls down, a simple resize yanks the list back to the first row. The handler should react only when ItemsSource itself changes. To filter on that, I change the signature to take PropertyChangedEventArgs, which needs System.ComponentModel, and compare e.PropertyName with ListView.ItemsSourceProperty.PropertyName. That is more reliable than a hard-coded string. I keep the null check, because setting ItemsSource to null should not scroll.

The same handler is copied into at least two other views, so they get the same fix. The test should load the picks page and take PicksResultCurrent's TeamWrapper. It scrolls to the last item and changes HeightRequest, then checks that ScrolledToItem is still the last item. Then it assigns a fresh list to ItemsSource and checks that the list scrolled to the first item. The test needs a helper that walks the page's logical children to find the view.